Module classes that derive from the shared module base each use their own names for the same overridable operations. One calls the column builders CreateDetailColumns and CreateSummaryColumns, another GetSignalColumns and GetBitColumns, and so on. The same holds for link creation, XML save and load, and binary settings serialization. Reading or adding a module means learning yet another vocabulary. The goal is one consistent set of names for these overrides across every module, PaduModule among them, so the module family reads the same everywhere and new modules have an obvious template. Behaviour must not change.

PaduModule overrides five hooks from its base. CreateDetailColumns returns four column descriptors and CreateSummaryColumns returns three. CreateDefaultLinks builds a single primary ModuleLink2 with an empty analog array. ToXmlElement calls the base and then adds the IpAddress element, plus signals when requested. WriteSettings calls the base and then passes ipAddress under id 56 with a limit of 100 through serializer.Serialize. Sibling modules express the same concepts as InitializeLinks, CreateSignals, WriteXml, SerializeModule, SerializeState, SerializeModuleFields and others, so the naming drift is what needs fixing, not the logic.

The base classes are being moved to one vocabulary. Columns become GetAnalogColumns and GetDigitalColumns, links become CreateLinks, XML becomes SaveToXml and LoadFromXml, and the settings hook becomes SerializeSettings. The settings helper's per-type methods, apart from SerializeVar, become a single overloaded Exchange. I'll rename PaduModule's overrides to match. The detail columns become the analog set and the summary columns the digital set, which fits how the other modules pair them. The base call inside SaveToXml and the one inside SerializeSettings have to be renamed too. If I missed either, the call would fail to compile, or it would reach a different method. I could keep the old names as thin forwarding overrides, but that keeps the inconsistency alive and leaves two entry points to keep in sync, so I'll do a clean rename.

Edge cases are about matching, not logic. Each override must still match a virtual member in the base with the same signature, including the MarshalAs U1 bool parameters, or the compiler will reject it. The Exchange overload chosen for a string ref with a 100 limit should be equivalent to the old Serialize call. I need to confirm that overload exists on SettingsSerializer and keeps id 56 and the argument order. Any code that called the old PaduModule names directly probably needs updating as well, and I still need to check for that across the project.

For tests, I'd pin down that the produced XML still contains IpAddress and the signals when includeSignals is true. A settings round trip should restore ipAddress. The analog and digital column arrays should keep their lengths of four and three, in the same order as before. After CreateLinks runs, there should be one primary link with an empty analog array.